The drive-settings test that checks which commands were sent to the controller parses log lines with a brittle fixed offset after the first ": ". That breaks when the log line format changes. The test should extract the command text reliably from each sent-command log line.

The assertion takes the lines from Sent(rig) after the saved count `before` and finds the first ": " in each. It then cuts the line at a fixed 16 characters past that point and expects exactly "XVM=300000". The 16 only fits one exact prefix layout. If a timestamp or any other ": " now comes earlier in the line, or the label wording shifts, the substring starts in the wrong place and the test fails or throws. Other logging code has probably changed how these lines look, so this needs checking.

I'll anchor on the literal marker "Sent command: " and skip its 14 characters. The command is then read from right after the label, wherever the label sits. The trim and the filter on empty lines stay as they are. If a line lacks the marker, IndexOf returns -1 and the offset becomes 13, giving a wrong substring or an exception. So I should check that Sent only returns lines that carry this label. The test should still pin down that exactly one command, XVM=300000, is sent.